Turning a licence on or off from the toggle buttons in the licensing window runs different activation code from the shared settings helper the rest of the app uses. Both paths should behave the same, so activation status and activation lists stay consistent wherever a licence is changed.

Today the Checked and Unchecked handlers for each licence ToggleButton await `_api.ActivateLicense` or `_api.DeactivateLicense` with the `LicensingViewModel` and the licence looked up by the button's `Name`. They then read `LicenseActivationStatus[lic.Name]` and flip `IsChecked` back if the call did not take effect. The licensing view model uses these same client calls, plus `RenewActivation` and `UpdateActivationStatus`, while `SettingsHelper` holds its own versions of this logic. I want one code path, so the handlers should call `SettingsHelper.UpdateLicenseActivationsCreateAsync` and `RemoveLicenseActivationAsync`. That means retyping the helper methods to take `LicensingViewModel` instead of `SettingsViewModel`, and moving the view model's calls over to them as well. Whether the old client methods can then be deleted still needs a look.

The revert checks after each await stay as they are. The helpers set `LicenseActivationStatus` to true or false at the end, but if a helper returns early without setting it, the toggle falls back to its previous state, which is the behaviour I want. A test should check that `IsChecked` returns to its old value whenever the status flag was not updated after activating or deactivating, and that it stays put when the flag was updated.